Replacing an item in the bound collection, for example by assigning to an index, does nothing to ItemsPanel today. The panel keeps showing the old item's row and never shows the new one, so the list and the UI drift apart. Replacing an item should update the displayed rows correctly.

The collection-changed handler, newValue_CollectionChanged, has branches for Add, Remove and Reset, and the doc comment says only those change the rows. The Replace branch is an empty block, so a Replace event is silently ignored. The row for the old item stays in ItemsPanel and no row is built for the new item. A Replace event carries both OldItems and NewItems, so it is in effect a removal followed by an insertion.

Rather than copying the row-building and row-removing logic into a third branch, I'll have the handler call itself twice: once with a Remove event wrapping e.OldItems, then with an Add event wrapping e.NewItems. That keeps one code path for each operation. One thing to check is how the Add branch places rows. The synthetic Add event carries no starting index, so if the branch relies on NewStartingIndex, the new row probably ends up at the end instead of the replaced item's position. Position is worth confirming when testing. A test should replace an item by index and check that the old row is gone, the new row appears, and the row count is unchanged. I'll also update the summary to include Replace.